Pressing OK on the end-of-match rating prompt does nothing, so players who agree to rate the game never reach its store page. Separately, when the experience bar animates through more than one level-up, later thresholds come out wrong. Both should work correctly.

YesNO receives the rating dialog's result, but its ok branch is empty. The fix is to open the market details page for Application.bundleIdentifier when the result is ok. That uses the app's own identifier rather than a hard-coded package name. Other results keep doing nothing. A test should click the dialog's ok and check the opened URL. It should probably also check that the click lock is released and the dialog is gone.

In the level-up step of the experience animation, the next threshold comes from Get_next_exp(totalExpFromEndLevel + currentExpToTotal). currentExpToTotal is then set to zero. On a second level-up, the sum therefore misses everything animated before the first one, so the threshold is computed from too low a total. I will drop that reset so the sum covers all experience animated since match end, and I will fix the comment to match. currentExp still has nextExpFromEndLevel subtracted. A test should gain enough experience to cross levels and check the level texts, the bar scale and the gem count.